The facility model's table collection can only be reached through an accessor whose name says nothing about what it returns. Every caller reading tables or subscribing to table-list changes has to know that opaque name. Callers should read clearly as fetching the model's tables.

In this value provider, the constructor subscribes ListChangedHandler to the ListChanged event of the collection returned by the facility model's cC(). The map-building loop walks the same collection, adding a "Table." plus name entry for each Table2. Both spots mean "the model's tables", but cC() does not say so. Other call sites use sibling accessors such as cE(), ce() and cl(), which are just as unclear. I am giving the facility model descriptive names rather than adding a wrapper or a comment at each call site, so that every consumer reads correctly.

Behaviour has to stay exactly the same here. The event subscription and the foreach keep the same targets. The last-one-wins rule for duplicate table names also stays. The other callers (list views, the definitions cache, experimentation, commands) move in the same pass, because an old call left behind would stop compiling. A build is probably enough to check this. A test could confirm that adding a table still refreshes the "Table." entries.